When an avatar is given its default parts, a default entry whose flags only partly match the requested slots can flip the unrequested slots back on, so parts nobody asked for may be equipped. Only the requested slots should get defaults. Separately, the inspector groups the avatar's button under a second "[Animation]" header.

Right now SetDefaultParts walks _defaultPartsInfoList. For each entry whose Parts overlaps the incoming parts mask, it equips that entry's PartsIndex and removes the entry's flags with parts ^= entry.Parts. XOR only clears bits without setting any when every bit of the entry is already set in parts. If an entry covers several slots and only some were requested, the missing ones get turned on. The same happens when two entries share a flag: the second XOR sets a bit the first one cleared. Any later entry that tests against parts can then match a slot that was never asked for and equip an extra part. Clearing with parts &= ~entry.Parts removes the handled flags and never sets new ones, which is what the summary comment means by "dropped". I'll remove "with XOR" from that comment.

I'll also change the header above _button to "[Button]" so the inspector stops showing two Animation sections. A test should build an avatar with one default part per slot and check that the parts parent ends up with exactly one child per requested slot. It should also check that a partial or overlapping request equips nothing outside the requested slots.